The database compaction and backup rotation in Form1 calls file delete and rename helpers through a `DocumentConversion.Io.FileOps.FileSystem` namespace. That dependency is an odd one for a simple Access backup routine. It ties this form to an unrelated library, which probably breaks the build or behaves unexpectedly wherever that library is absent. The file operations should instead use the standard framework file-system helpers, so that the dated copy, the compacted copy and the working copy are deleted and renamed as before, with no outside library.

Today the routine builds a dated name from `_databaseFileName`, "Copia" and `Now.Day`, `Now.Month` and `Now.Year`. If a file with that name already exists from an earlier closing on the same day, it deletes it. It then renames `origen` to the dated name and `destino` to `_databaseFileName & "Copia.mdb"`. A second block does the same for `ORIGEN_copia` and `DESTINO_copia`, ending with "CopiaCompactada.mdb". Every delete and rename goes through `DocumentConversion.Io.FileOps.FileSystem`. What that namespace is and why it is used is unclear, but it is the only non-framework dependency in these lines.

The smallest fix is to point the same calls at `FileIO.FileSystem` from the Microsoft.VisualBasic runtime. Its `DeleteFile(path)` and `RenameFile(path, newName)` take the same arguments, and like the current calls, `RenameFile` takes only a new file name, not a path, so every argument stays the same. I could switch to `File.Delete` and `File.Move`, since `File.Exists` is already called through System.IO. But `File.Move` needs a full destination path, so I would have to rebuild the target paths with `Application.StartupPath` or the source directory. That adds room for mistakes with no benefit. Keeping the `FileIO` shape leaves the logic untouched.

Edge cases are unchanged. The existence check still runs before the delete, and `RenameFile` still throws if the target name exists. "Copia.mdb" and "CopiaCompactada.mdb" are not checked first, as before. I still need to check the rest of the project for other uses of `DocumentConversion.Io.FileOps`, and drop its reference if nothing else needs it. A test should run the routine twice on the same day and confirm the dated backup is replaced and the two fixed-name copies exist afterwards.